Two saving problems need fixing. First, when a Preliminaries section is added to the job again, the user chooses Replace and then adds it again, Save All does not leave the file right. The replaced sections should come back from the library, and the file should afterwards hold the expected non-excluded entries. Second, a user guidance note written from the specification editor's tab manager is only written when an editor is saved. A note belongs to no editor tab, so it should be written to the file at once, together with the structure, before any save.

IsDirty's setter reports every change of the flag to the owning Specification through OnIsDirtyChanged. It only does this for the object types an editor tab shows: Entity, Schedule, ClassificationItem, JobDetails and the three view models. The job uses those reports to mark tabs. It makes no difference whether the object is still part of the job. Remove queues the delete, sets IsDirty to True and can take the object out of the cache. When that delete is saved, the object is presumably cleaned, and its IsDirty going back to False is reported like any other.

In the replace case that report is wrong. The old section is hard-removed and a fresh one is added in its place, probably under the same key. The removed object's clean after the save then reaches the job as if it described what the job now holds. That probably clears or confuses the state of the replacement, so the sections the user expects do not end up saved as not excluded. The cleanest fix is for an object to remember that its removal from the file is queued, and to stop reporting its dirty changes once that is so.

I'll keep a private m_bIsRemoved flag and add Not m_bIsRemoved to the reporting condition. In Remove I set it after IsDirty = True. The dirty report of the removal itself still goes out, and only later changes, such as the clean after the save, are withheld. I set the flag to hardRemove and not just True, because a soft delete only marks the row. That object stays in the job, so its clean still matters.

I could instead filter in OnIsDirtyChanged by checking whether the cache still holds the object. But removeFromCache is optional, and a soft-deleted object may also be out of the cache. Keeping the knowledge on the object that was removed avoids guessing from the cache.

For the note, Add and Update pass the caller's saveQueueItemType straight to AddToSaveList, and callers default to Editor. A UserGuidance therefore waits for an editor save, even though the manager that writes it belongs to no editor. There is already a SaveTypeFor(isStructural) helper that Remove uses. I'll add a private overload taking a SaveListItemType that returns Structural for a UserGuidance and otherwise returns what the caller asked for, and use it in Add and Update. Doing it here rather than at each caller means no path that adds or updates a note can forget it. Remove still goes through the boolean helper, and whether removing a note should also always be structural still needs a look.

For tests, the navigator test should add Project particulars from the Preliminaries library, add it again and answer Replace, then press Save All. After reopening, it should find 00_10_10_110 and 00_10_10_120 as the non-excluded preliminary entities. The guidance test should read the kept notes inside the main-window run, before any save, so it shows the note is written at once.